When the protocol or profile changes, the filtered option lists for Param-21 and Param-20 get computed but never take effect, so the combo boxes keep showing the full, stale set of choices. The UI should show only the entries valid for the current selection.

Right now the Param-21 branch looks up targetPlcParameter and builds ComboboxItemSpec. It always keeps the entry whose value text is "0", and under the protocol branches it adds entries such as coProfile3 mapped to 3d. Then it stops, and the comment even says the subset is never assigned back. The Param-20 branch does the same with nwSelectDict and then calls TriggerRefreshForParameterUI. So the refresh redraws the old item list, and the filtering is wasted work. The cause is just the missing hand-off: the subset has to become the parameter's item list through UpdateComboBoxItem.

For Param-21 I'll apply the subset after both protocol branches finish building it, still inside the null check. For Param-20 I'll apply it before TriggerRefreshForParameterUI, so the refresh shows the new items. That refresh runs even when no profile key was found. In that case nwSelectDict may be empty or only partly filled, so I need to check how UpdateComboBoxItem handles an empty dictionary and a current value that is no longer in the list. A test should check that after a protocol change each parameter's items equal the expected subset, with "0" kept under both branches.